Two things in the catapult console tool mislead users today. After publishing to Zendesk, the summary line reports the wrong uploaded, unchanged and removed counts, because Zendesk does its own creating, updating and deleting of articles and translations instead of going through the publisher's lists. And when a command runs its windowed parts, such as login or options, whatever those parts want to tell the user never shows up in the console. Examples are a landing page with no domain field, or a document name the options pane refuses. The summary should reflect what actually happened on the Help Center, and those messages should appear in the console output so that a failed run explains itself.

PublishWithSettingsAsync fills in the settings, checks the credentials, awaits publisher.PublishAsync, and then prints the summary from publisher.Uploaded, Unchanged and Removed, along with the failed, error and warning counts. That works for destinations whose transporter goes through those lists. The Zendesk transporter empties the lists and handles articles and translations itself, so its summary ends up wrong. I will give the method an optional Func<int[]> that supplies the uploaded, unchanged and removed counts. Because it is a function, it runs only after PublishAsync has finished, when the transporter's own lists are final. When it is null, the method falls back to the publisher's lists, so other destinations behave as before. The failed, error and warning counts and the exit code still come from the publisher. On the Zendesk side, a small subclass of the transporter can count created and updated items as uploaded, mapped items minus those as unchanged, and deleted items as removed. I prefer this to changing how the transporter treats the publisher's lists, because that behaviour belongs to the library.

RunWindowed marshals the work onto the window thread. Meanwhile, anything the parts report through UserAssistant.Shared probably goes to a dialog or nowhere, and the console never sees it. I will swap in a console-backed assistant inside the invoked delegate, on the window thread where the parts run, and restore the previous one in a finally block. That way an exception from the work, which is rethrown later, still leaves the shared assistant as it was.

Tests should pin the exact Zendesk summaries. A first publish should give 3 uploaded, 0 unchanged and 0 removed. After deleting a topic and republishing with RemoveStaleFiles, it should give 1 uploaded, 1 unchanged and 1 removed. The other tests should check that the refused document name, the "options were refused" message and the missing domain field on the landing page all reach the console error output with exit code 1.